Pressing the saw again after releasing it reactivates the blade object, but the blade's box collider can stay disabled. The saw then fails to register cuts on later presses. Each new press should leave the blade's collider enabled so cutting works again.

In DragScript's press handling, when sawcollider is set, the code only calls SetActive(true) on the blade object. If the BoxCollider2D component on that object was switched off earlier, reactivating the GameObject does not turn the component back on. The blade then looks armed but detects nothing. The release path probably disables the collider itself and not the object, but I still need to check that. Either way, a press should force the component back on. So, right after SetActive(true), I'll also set sawcollider.GetComponent<BoxCollider2D>().enabled to true. I won't change the release logic, because other saw behaviour may depend on it.

The test should give the saw a blade object that has a BoxCollider2D. It should drag the saw, press on it, and assert that the collider is enabled. Then it releases, so the three-cut sequence that follows starts from the usual state.